The Rx gain-control model code in Navassa.Periplous.Models.Rx no longer builds against the eval client's ADRV9001 profile types, which now live under DortaTor.EvalClient.Adrv9001ProfileTypes. The enum members it uses have taken their full ADRV9001-style names, and the GPIO freeze-pin model constructor has a different named option. Port this code to the new types while keeping the AGC behaviour the same: the detection-mode check and the under/overrange crumb routing must still work as before, so the plug-in's AGC configuration and freeze pin behave as they do today.

This code builds the AGC configuration. The default power-detector config and BuildAgcCfg fill adrv9001_GainControlCfg_t and its power and peak sub-structures. A bPower flag, true when agcModel.Mode is the power detection mode, decides where the detection pins go. In power mode, feedback_apd_low_hb_low and feedback_apd_high_hb_high in the first block carry the model's UnderrangeCrumb and OverrangeCrumb, and the peak block's feedback_apd_high_apd_low and feedback_inner_high_inner_low are left unassigned. In the other mode it is the reverse. The model's constructor also sets up FreezePin as a ToggleableSingleGpioFeatureModelFinal on LGC_TX_RX_GAIN_CHANGE_DISABLE.

The reason for the work is that the profile-type bindings moved. The old DortaTor.Adrv9001.ProfileTypes import no longer resolves, so I switch it to DortaTor.EvalClient.Adrv9001ProfileTypes. The enums from there use the long C-style member names. adrv9001_GpioPinCrumbSel_e.Zero becomes ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED. The detection-mode comparison has to name ADRV9001_RX_GAIN_CONTROL_DETECTION_MODE_PEAK_AND_POWER, which I take to be the member that stood for the old Power value. I also drop the using of Raldaren.Thisavros.Forms.DeviceControl. It looks unused here, and keeping it is probably a problem now that types have moved. I keep Raldaren.Thisavros itself.

I could add an alias layer mapping the old short names onto the new enums, so this file stays as it is. I'd rather not. Other files are moving to the eval client types directly, and a shim would leave two vocabularies for the same registers. Renaming in place keeps each assignment a one-for-one swap, and the crumb routing logic is untouched.

The edge cases are about meaning, not syntax. I need to confirm that ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED has the same underlying value the old Zero had. If it doesn't, the "unassigned" halves of the ternaries would suddenly drive a real crumb. The same goes for the mode check. If PEAK_AND_POWER is not the exact counterpart of the old Power, bPower flips and the under/overrange pins end up in the wrong sub-structure without any error. So I'll check the enum definitions before trusting either rename.

The freeze pin is the other spot. The constructor I'm compiling against appears to take a named argument `required` where I used to pass `exposeGain: false`. I'll pass `required: false` so the pin stays optional. I still need to look at that constructor to be sure false there means what I want and doesn't hide something the UI used to show. Other files that construct ToggleableSingleGpioFeatureModelFinal, or that compare against the old enum names, probably need the same treatment. The new ClockPllGroup and NavassaDeviceModel already import the new namespace, so the rest of the plug-in is moving the same way.

A test should build an AgcModel in the peak-and-power mode and assert three things: feedback_apd_low_hb_low equals UnderrangeCrumb, feedback_apd_high_hb_high equals OverrangeCrumb, and both peak-block feedback fields are ADRV9001_GPIO_PIN_CRUMB_UNASSIGNED. It should then repeat with the peak-only mode and assert the mirror image, with OverrangeCrumb in feedback_apd_high_apd_low and UnderrangeCrumb in feedback_inner_high_inner_low. A check that the default power-detector config has both feedback fields unassigned, and that FreezePin is created enabled, would complete it.